An episode card that is bound more than once keeps every subscription from earlier binds. When a card is reused or re-bound to a new view model, one tap fires the click handler several times and plays the sound several times. Old view models also keep driving the selection highlight. Each bind should replace the previous one, so only the current view model reacts, and the card should release everything when it is destroyed.

Right now Bind subscribes to the input trigger's OnInputActionAsObservable and to viewModel.IsSelected, and ties both to the component's lifetime with AddTo(this). Nothing ever tears those subscriptions down before the GameObject dies. The doc comment already admits that a second Bind stacks new handlers on top of the old ones, so one tap calls OnClickEvent once per bind, on stale view models too. Any earlier IsSelected stream can also still toggle _selectedImage. The root cause is the lifetime scope: the subscriptions belong to one binding, not to the MonoBehaviour.

I'll keep a CompositeDisposable field for the per-bind subscriptions and call Clear at the top of Bind, so the previous set is disposed before the new ones are added. I use Clear and not Dispose because Dispose would leave the composite unusable, and later additions would be disposed straight away. Since AddTo(this) no longer covers these subscriptions, I dispose the composite in OnDestroy. The rest of Bind, including the SetIsRead/SetChapter/SetEpisode calls and the final _chapterBase override, stays in the same order. A test should bind a card twice to different view models, raise one input action, and check that only the second view model's OnClickEvent runs, exactly once. It should also check that changing the first model's IsSelected no longer affects _selectedImage.